When a curve is built in reverse, the first segment's start point (or last temporary point) is always appended, even when that segment is shorter than the configured minimum segment length. The result is degenerate, near-duplicate points. The first segment should honor the same minimum-length rule that governs which segments are included.

After appending the temporary points, the current code unconditionally adds one more point for the first segment. It adds either firstSegmentInfo.Segment.StartPoint when IsAtSegmentStart() is true, or a CurvePoint built from the last entry of tempPointList. That point is added even when the first segment is tiny, so a very short segment still puts a point into curvePointList. pntHelper already carries MinSegmentLength, and the segment info exposes IncludeSegment(minLength). The fix is to wrap the existing two-way choice in that check, so the point is skipped when the segment is below the threshold. Both branches stay as they are. I am gating the existing logic rather than removing points afterward, because a cleanup pass would spread the length rule to a second place.

The loop that follows over the middle segments is left as it is. I still need to check that dropping this point cannot leave curvePointList too short, or remove an endpoint that later code depends on. A test should build a reversed curve whose first segment is shorter than MinSegmentLength and confirm that no point is added for it. It should also confirm that a first segment at or above the threshold still adds its start point or last temp point, exactly as before.